The Sender IDs page of the SMS Messenger is one object shared across requests. When two users load it at the same moment, one can get a page rendered with the other user's content. Each request should always render the content of its own session user.

Right now Index compares r.Session.UserID with _currentUserID, calls switchUser if they differ, and then returns base.Index(r). The comment already says the page object is shared across requests, and nothing coordinates concurrent calls. One request can switch to user A. Before it renders, another request switches the same instance to user B, so A's response is built from B's state. Two switches can also interleave and leave _currentUserID and _currentUser out of step.

I'll add a private readonly lock object and hold it across both the check-and-switch and the call to base.Index. Guarding only the switch is not enough, because the render reads the same shared fields. The cost is that requests for this page run one at a time. Making the page per-request would be cleaner, but that is probably a larger change outside this file. A test should fire interleaved requests from two sessions and assert that each response holds only its own user's sender IDs.